A job schedule that the service starts and marks Running never actually runs, and paused or draft schedules don't reliably affect their trigger. The job's reading of a schedule's statuscode must agree with the status codes the service writes, so each schedule runs, pauses or stops as its CRM status says.

When BackgroundJob creates or resumes a schedule it sets statuscode to JobScheduleStatusReason.Running. Job, in SynchronizeTriggerStatusAndJobScheduleStatus, probably interprets statuscode through its own set of codes, and its "active" value apparently isn't Running, so a started schedule reads as something else and doesn't run. I'll add a JobScheduleStatus enum next to JobScheduleStatusReason. Each shared state takes its value straight from JobScheduleStatusReason: Active is Running, plus Paused, Draft, InCompleted, Completed and Cancelled. Expired, ThreadMissing, ThreadInvalid and JobTimeLimitReached keep codes JobScheduleStatusReason leaves free. Deriving the shared values from the other enum, rather than copying numbers, keeps the two from drifting apart.

Job and anything else that reads the status then needs to switch on this enum. That still needs a look. Tests should pin Active to Running. They should also check, with an in-memory Quartz scheduler, that a Pause status leaves the trigger Paused, Draft leaves it None, and Complete leaves it Normal.